The OSD font and splash-screen "Select" buttons open a file dialog that lists every file type. A user can easily pick a non-image file by mistake. Both dialogs should list only the supported image formats: bmp, png, jpg/jpeg and gif.

Right now buttonOSDFontSelect_Click and buttonSplashSelect_Click each create a bare OpenFileDialog and show it without setting Filter. The dialog therefore lists every file type. Whatever name the user picks goes straight into the MX0004ChipOSDFile handling. For the splash screen that is the object returned by NewSplashScreenFile. Nothing steers the user toward image files. I add one class-level filter string and assign it in both handlers. Writing the string twice would invite the two copies to drift apart. The label names bmp, png, jpg and gif. The pattern also has to include *.jpeg, or .jpeg files would be hidden even though they are ordinary JPEGs.

A filter only guides the choice. A user can still type a different name, so the image loader's own error handling still matters. I am leaving that alone here. Any other OpenFileDialog in this form probably needs the same check. There is little to test automatically. By hand: both dialogs should open filtered to images, and .jpeg files should appear in the list.